The test doc comments still carry bare requirement codes such as "J20", "J11/J14", "J9" and "J22". A reader can't tell what they mean from the code itself. The summaries should describe what each test checks in plain words and carry no such codes.

Two xunit test summaries in the MethodicCreationLib tests open with code prefixes. CalibrationPriorityRowSavesTheChannelsOfTheModel starts with "J20:" and ExportedMethodicIsImportedAsANewMethodic starts with "J11/J14:". The sentences after the prefixes already say what each test does: a compatibility-group row saves the channel priorities of the model's mix, and a methodic goes out to a .mca file and comes back as a new methodic. The codes add nothing for someone reading the test, so I am dropping them and starting each summary with a capital letter.

The class summary of CodeGenerationTests in MethodicConstructor.Tests has the same issue with "(J9)" and "(J22)". That one changes too. I am leaving the rest of each sentence as it is, because the wording is still accurate. Other test files probably use the same kind of codes, and a search for "J" followed by digits in summaries would find them. Only comments change, so test behaviour stays the same and no new test is needed.